The morphology class's per-plane filters, MUSICA and AnisotropicDiffusion, and its scratch allocation only work in a 32-bit process. In a 64-bit process, picking plane c from the image cache truncates the cache address to 32 bits, so the filters read a bogus image record. The three-entry pointer table of scratch planes is also sized for 4-byte pointers, so filling it writes past the end of the block. We want these paths to behave the same in 64-bit as in 32-bit, so the library can run in x64 hosts.

Right now MUSICA and AnisotropicDiffusion find the c-th image record by casting source.GetImage() to int, adding c * sizeof(image) as an int, and casting back to image*. In an x64 process the cast to int throws away the upper half of the pointer. The dereferenced record then comes from an unrelated address. The constructor has the same built-in 32-bit assumption: tempplane2 gets 4 * 3 bytes, but the loop stores three void* entries in it, which takes 24 bytes on x64. That overruns the allocation.

The plainest fix is to stop treating pointers as integers at all. GetImage() already returns an image*, so source.GetImage() + c scales by sizeof(image) by itself and keeps the full width on any platform. I prefer that over widening the casts to long. Another part of the project widens to long and swaps its hard-coded 16 for sizeof(image), and that works too, but ordinary pointer arithmetic has no cast to get wrong and reads as what it means. For the pointer table I size the allocation as sizeof(void*) * 3, cast to uint to match AllocateNative. The scratch planes stay at plsize shorts each. I also rewrite the comments so they no longer describe the 32-bit assumption.

Still to check: the MultiScale and Diffusion entry points on LiftingTransforms, SeriesSmoother and BlockFilters take the image record by value, so they should accept the dereferenced record unchanged. Other 32-bit address casts elsewhere in the class probably need the same treatment and deserve a search. A test should run MUSICA and AnisotropicDiffusion on a multi-plane cache in a 64-bit process with c above 0. It should confirm that the selected plane, and only that plane, gets modified, and that the output matches a 32-bit run. Constructing the object under a heap checker should show no overrun of tempplane2.